Two bugs in the options dialog need regression coverage. First, clearing the OCR cache while the settings body is scrolled down makes the setting cards jump, because they are laid out again without regard to the scroll position. They should stay exactly where they were. Second, ticking the Explorer context-menu box should register the program's own executable as the command, not the Mono runtime. This applies to files and folders ("%1") and to a folder's background ("%V"), so the menu entry launches the app correctly.

Both fixes touch the options form. What I need now is UI tests that pin them down so they don't come back. The existing SettingsUiTests already run on a UI thread through UiThread.Run and walk the form's controls with All(form). I can follow that pattern. For the OCR case, the cards only exist when OCR is enabled, so I force the feature on with AppFeatures.OverrideOcrForTest(true) for the duration of the test. Then I find the auto-scrolling body panel and scroll it to the bottom by setting AutoScrollPosition to the AutoScrollMinSize height. I record each child's Top, call form.ClearOcrCache(), and assert the Tops are identical. Comparing Tops in scrolled coordinates is the right check: a re-layout that ignores the current scroll offset shifts every card, so any drift shows up.

For the context menu, I drive the real checkbox by its localized text, LocaleManager.Get("OptContextMenuEnabled"), rather than calling the registrar directly. What broke was the wiring from the option to the registration, so the test should go through the option. Then I read back each verb key from HKCU. ContextMenuRegistrar.VerbKeyPaths yields a key path plus a background flag, so I don't have to hardcode the registry locations. Each command's default value must be the quoted path to Crimdio.exe in the app's base directory, followed by "%V" for backgrounds and "%1" otherwise.

Writing to the user's registry is a side effect. I wrap the checks in try/finally and call ContextMenuRegistrar.Unregister() so a failing assertion never leaves stray keys behind. The test file needs Microsoft.Win32 for Registry. Nothing else in the file has to change.